When an Excel import's title row has a gap, such as an empty column between two filled headers, the preview step fails with a crash. It should instead return the usual error saying a title is blank. That way users get a clear message they can act on.

Today the header loop runs up to headerRow.Cells.Count, which counts only the cells that physically exist. Suppose the sheet has titles in columns 0 and 2 and nothing in column 1. Cells.Count is 2, so the loop visits indices 0 and 1. GetCell(1) returns null, and the next line dereferences cell.IsMergedCell, which throws. The trailing title in column 2 is never read at all. Switching the bound to LastCellNum, which is one past the last cell index, makes the loop cover every column up to the last title. Adding an explicit null check, reported with the existing blank-title message, turns the gap into a normal validation error rather than an exception.

I prefer this over skipping null cells, because a missing title really is a blank title, and the whitespace check already rejects blanks. A test should build a header with cells 0 and 2 plus one data row, then assert that the result is code -1 with the blank-title message.